The Chinese ribbon test also claims that Office running in Singapore (4100) or Hong Kong (3076) Chinese picks the simplified Chinese language file. That claim is not settled behaviour, and Hong Kong uses traditional script. The test should pin only what is intended: mainland simplified Chinese (2052) shows the Chinese ribbon.

Today ChineseOfficeShowsTheChineseRibbon is a theory over 2052, 4100 and 3076. Each case opens an AddinSession for Alice with that language and expects Connect.GetLangPropFileName() to end in language_zh_CN.properties and the MeetMeMainMenu label to read "Meet-Me 会议". Its comment groups Singapore and Hong Kong with the mainland. For 3076 this is doubtful, since Hong Kong Chinese is usually traditional script. The other two IDs may well fall back to some other file. I still need to check how GetLangPropFileName maps those IDs, but the test should not lock in a mapping nobody decided on.

I'll make it a plain fact for 2052 only and narrow the comment to the mainland. I could instead add asserts for whatever file 4100 and 3076 get now, but that would freeze a fallback that may change. Keeping only the mainland case keeps the test about the simplified Chinese file and its label. The session teardown and login waits in the shared fixtures are being tightened alongside, so this single session should run cleanly.